Two static info request methods name their query string collection `x`. That name says nothing about what the collection is, and it doesn't match how the other API calls name theirs. The collection should get a descriptive name so the request-building code is easier to read and consistent across the API layer. Behavior must not change.

Both the stream lookup method and `GetArtistTwitterAndFacebook` build a NameValueCollection with `HttpUtility.ParseQueryString(@"extended=1")`. They store it in a local named `x` and pass it as the last argument to `GET`, together with the `staticinfo/getobject/{0}` path. The single letter hides that this collection holds the query parameters. I am renaming it to `queryParams` in both methods. That is the name I am also using for the ping and reportpingstats calls in the session code, so the whole API layer reads the same way.

This is a purely local rename. Each variable is declared and used only inside its own method, so nothing outside these methods needs to change. The URL construction, the `extended=1` content, the null third argument and the order of arguments to `GET` all stay the same. There are no edge cases to think about beyond making sure every use in each method is renamed. The existing behaviour of these calls is the thing to verify. A check that the built request still carries `extended=1` would cover it, but no new test is needed for a rename.